The test helpers repeat the same first-start setup-wizard sequence in several places, and file-dialog answering lives privately in one test class while another test answers dialogs in its own way. Tests that need a non-default wizard choice, or that must confirm a file dialog, should be able to reuse one shared way of doing it, so the tests stay short and consistent.

Right now the AT2560 test in ProgrammstartTests copies the body of Erster_Start by hand. It sets Programmstart, shows Form1 through MitAntwort and waits until Programmstart is false, while inside the wizard callback it checks rdb_AT2560 before clicking btn_Fertig. It does this only because Erster_Start has no way to make a choice before the click. I'll give Erster_Start an optional action that receives the wizard form and runs before btn_Fertig is pressed. Passing Nothing keeps the current callers working as they are. The AT2560 test then shrinks to a single call, and its later waits and cbo_Programmstart steps stay untouched.

I'm doing the same for Datei_öffnen. It is private in RennenTests, so I'll move it into the Hilfen module unchanged. SpracheTests can then drop its own DialogForm branch and its extra datei parameter and wrap btn_sub_hinzufügen in it. That branch probably fails anyway, because it only searched top-level controls. The existing assertions pin the behaviour: the wizard choice still leaves no heats set up, and klang.wav still lands in "Eigen".